The NVMe device class misbehaves in several places. A controller with a large persistent memory region gets a garbage PMR size. Turning polling off while a status poll is running does not stick. Setup acts on the globally selected device, not the instance it is called on. A synchronous admin command on a device without admin queues throws instead of returning an error. Queue doorbells wrap one slot late. Dispose leaves the timer and logger alive. Each device should own its state, report errors cleanly, and shut down fully.

The PMR size comes from PMREBS.PMRWBZ times a unit multiplier k, which can be 1024*1024*1024 for the gigabyte case. The product is computed and stored as int, so any region of 2 GB or more overflows. The bad value then goes through a (ulong) cast into MapPhysicalToVirtual. I want PmrBlockSize to be long and the multiplication done in long. The cast to ulong for the mapping call stays, and a positive long converts cleanly. Anything else that reads PmrBlockSize as an int probably needs a look so it still compiles.

Polling is controlled in two ways. The enable path and FreeNVMeDeviceResources set timNVMeDevice.Enabled directly. Meanwhile timNVMeDevice_Elapsed turns the timer off on entry and unconditionally back on at the end. So if FreeNVMeDeviceResources runs while a poll is in progress, that last line turns polling back on against a pool that is being freed. I'll route both paths through the UpdateDeviceStatus property and have the end of the handler set Enabled from _UpdateDeviceStatus. A stop request made mid-run then holds. The field default becomes true so a fresh device polls unless told otherwise. I should check that the property setter really drives the timer, because the enable and free paths will depend on it. The documented behaviour where an exception inside the handler leaves polling off does not change.

SetupNVMeDevice reads NVMeConsole.Program.selectedNVMeDevice and configures that, which need not be the instance it was called on. It also ties this class to the console program. Using this fixes both. I'll keep the null guard after it even though it can no longer fire, since it costs nothing.

DoOneCmdSynchronous fetches SubmissionQueues[0] and CompletionQueues[0] with the ConcurrentDictionary indexer. That throws KeyNotFoundException when the admin queue has not been created, so the existing "controller not started" null branch is unreachable for that case. The doorbell lists are also indexed by position, not by queue id. I'll use TryGetValue for the queues and look up the doorbells with Find on QId == 0. Every missing piece then comes back as null and the existing error path handles it.

The wrap checks compare sid and cid against QSize. Slots are indexed from zero, so if QSize is the entry count the last valid slot is QSize - 1. As written, the doorbell never resets at the last slot and is advanced past the end of the ring. I'll compare against QSize - 1 for both the submission tail and the completion head. I should confirm QSize holds the one-based count, not the zero-based AQA value the setup comment mentions. If it holds the zero-based value, this would be wrong.

Dispose(bool) currently does nothing but set disposed. I'll release only when disposing is true. The steps are: clear _UpdateDeviceStatus so a handler that is mid-run won't turn polling back on, dispose the timer, and dispose the logger. I'll use null-conditional calls in case either was never created. Tests should cover these points. A PMRWBZ value that gives a size of 2 GB or more should produce the right long. DoOneCmdSynchronous on a device with no queue 0 should return the error code rather than throw. Submitting exactly QSize commands should wrap the tail to 0 after the last slot. Clearing UpdateDeviceStatus during a slow Elapsed run should leave the timer off. SetupNVMeDevice should configure its own instance when a different device is globally selected.